Text stored in the Base64 extension format is marked only by one leading letter (E, S or U) and a trailing "!". That marker is too weak: ordinary text that starts with one of those letters and ends in "!" can look like an encoded value. The letter E also does not say "UTF-8" clearly. I want a prefix that cannot be confused with normal words and that names its type clearly. Encoding, decoding and the rejection of malformed input must keep working, and ordinary values such as an owner name must read back exactly as written.

Today each encoded value is one type letter, then padless Base64, then "!". c_Base64Extension_UTF8 is 'E', the sort variant is 'S' and UTF-16LE is 'U'. The decoder rejects input shorter than 2 characters or not ending in c_Base64Extension_End. It then takes the body between the first and last character and switches on inBase64Extension[0]. Because of this, a plain word that starts with E, S or U and ends in "!" gets close to a valid encoding. Whether a caller treats it as encoded then depends on whether the body happens to be valid Base64 that also decodes as valid text. The one-letter tag is also easy to misread; E stands for UTF-8 in a way nobody would guess.

I will make the tags three-character bracketed strings: "[8]" for UTF-8, "[S]" for the sort variant and "[U]" for UTF-16LE. A leading "[" is much less likely at the start of real text, and "8" names the encoding. I will make the constants strings rather than keep char. I could use a longer sequence of chars, but a C# switch on constant strings keeps the decoder as one switch, just as it is now. doEncodeBase64Extension then takes a string type, and StringBuilder.Append handles that without other change. The trailing "!" stays as it is. The doc comment needs updating: the empty string now encodes as "[8]!" or the like.

In the decoder, the minimum length becomes 4, which is tag plus terminator with an empty body. The body is Substring(3, Length - 4), and the switch is on Substring(0, 3). Empty input still returns string.Empty before any of this. An unknown tag such as "[X]" should still fall through to the format error. The StringBuilder capacity estimate of +4 now slightly underestimates the length, but that only affects growth, not correctness. I still need to check whether any stored data uses the old one-letter tags, because those values would no longer decode.

The invalid-input theory needs new examples in the new form. One has a bad Base64 character, one is missing the "!", one has an unknown bracketed tag, and one has a body of impossible length ("[8]Y!"). "not base64" stays as a case. In the DB round-trip test, I will give TBLUniversalOwner a realistic OwnerName such as "Acme Corporation". The test should then assert that the record it reads back carries that exact name after SetRecord decodes it. That checks that plain text is not mistaken for an encoded value.